Array expressions that use a variable as an index resolve wrongly. `temps[count]` should report the element type REAL. `grid[count,2]` should give an address that still applies the constant `2` to the second dimension. Today the index variable disturbs both results, so watch and inspection features show the wrong type or location.

In `SearchExpressionTree`, every non-constant child of an index node is resolved by recursion into the same search `data`. That includes the array operand and any variable used as an index. The recursion can reset `parentVariable`, so resolving `count` inside `temps[count]` probably leaves the search pointing at `count` instead of the array element. Also, `dimension` only advances in the constant branch. A variable in the first slot therefore makes the constant `2` in `grid[count,2]` count as the first dimension. I keep the recursion for the first child, which is the array itself, because it must resolve into `data`. Any other non-constant child is an index. I search it in a fresh `SearchData`, so it is still checked and affects `success`, but it leaves `parentVariable` and the address alone. It also increments `dimension` so it takes its slot.

The tests should pin both effects. `temps[count]` must report REAL, not the index variable's type. `grid[count,2]` must resolve to `0x10 + 4`: the variable index adds no offset, and the constant `2` applies to the second dimension. The existing cases, such as `grid[1,2]` and `pumps[2].speed`, should keep passing.